On the employee creation screen, the help-screen lookups for department, job, position and supervisor mark the values they receive back with the event-details flow. That is not what these mappings are: they are the values the help screen returns, and they should say so. This matters because the screen-linking code elsewhere is moving to plain input and output flow directions, and these lookups should follow. When a user picks a department, job, position or supervisor in a help screen, the chosen code and description must still land in the right fields on the main page.

Each help launch in this handler builds a link with `l_iDataBkr.SubscribeData` and then calls `LaunchScreenObject`. The department case targets `orgstcredphp`, the position case `utstrhlpposn`, and the supervisor case `empinhpempl`. Most subscriptions use `FlowAttribute.CONTROL` to pass hidden state such as `hdntextcontrol1`, `hdntimestamp` and, in the job and position cases, `hdnlaunchcontext`. The values that come back from the help screen are subscribed with `FlowAttribute.EVENTDETAILS` instead: department code and description, job code, description, level and title, position code and description, and the six supervisor fields mapped into the `cilbosupr*` controls. The comment above the department mappings only infers that event-details entries are returned values ("which suggests they come back from the help screen"). That hedging is a sign the attribute does not say what it means.

The other handlers in this project are moving to direction-named flows. The report launch goes from `flowIn` to `INPUT`, and the choice-list segments go from `Navigation` to `OUTPUT`. These help returns are the same kind of data as those outputs, so I will mark them `FlowAttribute.OUTPUT`. `EVENTDETAILS` may be going away or losing this meaning in the broker. I have not confirmed that, and I still need to check how the data broker treats `OUTPUT` on the return path.

I considered switching the returned fields to `CONTROL` to match the surrounding lines. That would blur the line between what the main screen sends and what it gets back. Both job and position rely on that distinction, since `launchcontext` and `oudesc` go out as `CONTROL` next to the returned fields. `OUTPUT` keeps the direction explicit. I will also replace the department comment with a plain statement that these are the values the help screen hands back.

There is an asymmetry I have to preserve. In the department case, `launchcontext` was itself an event-details entry, so it becomes `OUTPUT` along with the department code and description. In the job and position cases, `launchcontext` is `CONTROL` and stays that way. I will change only the entries that were `EVENTDETAILS` and leave every `CONTROL` line exactly as it is. In the supervisor case, `timeformat` also stays `CONTROL`. The comment above the supervisor block still says "event details" after this edit. It probably wants rewording to match, but it does not affect behaviour.

Nothing else in this handler changes. The control IDs, the `empinprimmoprmas1a` page, the launch targets and the return-value handling (`lc_bRetVal`) all stay as they are. Other screens that subscribe with `EVENTDETAILS` for help returns probably need the same treatment. I should search the project for remaining uses before calling this done.

A test should open each of the four help screens from the main page, pick a row, and check the results. The department lookup should fill `cilbodepartmentcode` and `cilbodepartmentdesc` and bring back the launch context. The job lookup should fill `cilbojobcode`, `cilbojobdescription`, `cilbojobleveldesc` and `cilbojobdesc`. The position lookup should fill `cilbopositioncode` and `cilbopositiondesc`. The supervisor lookup should fill all six `cilbosupr*` fields. The test should also confirm that the `CONTROL` values, such as `hdnuntou`-driven unit context, `oudesc` and `timeformat`, still reach the help screen, so the lookups filter as before.